The profile tool page has no working way to be built, filled from, or read back into a turning tool. Today a user cannot pick between the 0°, 60° and 625 body shapes, see the matching parameter panel, and have the choice and its values load from and save to a TurningToolWithoutTip. This page should behave the way the other tool-type pages are meant to.

ProfileTool already has an m_SubFormManager field and a pnl panel. It also has a grpShape group holding radAngle0, radAngle60 and radAngle625. What it lacks is a constructor that takes the IDutyMessenger parent and any SetToForm or GetFromForm for a TurningToolWithoutTip. The outside diameter, inside diameter, end face and MGI tool pages need the same wiring, so I'm using one pattern for all of them. The constructor marks the form as non-top-level and builds a SubFormSwitcherMi over pnl. It puts a sub-panel in each radio's Tag: ProfileTool0 for 0°, and ProfileTool625 built with 60 or 625 for the other two. Then it walks grpShape.Controls and hooks each radio's CheckedChanged to ShowSubForm and parent.SetDuty. Keeping the panel in Tag means the switcher needs no knowledge of the concrete types. I considered a separate lookup table, but the Tag approach is what the other pages expect.

Default selection matters. Checking radAngle0 at the end of construction means GetSubForm() returns a panel before anything loads. That choice also fires SetDuty once, which I'm accepting. SetToForm maps BodyType.Profile60 and Profile625 to their radios and sends anything else to 0°. Only after that does it hand p to the now-active sub-form, so the values land in the right panel. GetFromForm just asks the active sub-form. A test should check that each BodyType selects the expected radio and panel, and that an unknown type falls back to 0°. It should also check that a SetToForm followed by GetFromForm round-trips the values.